After a day's sleep and a fresh start that restores the save, the money counter can show a stale amount: when the displayed number changes again before the previous digit animation finishes, the old animation's completion overwrites the newer value. The counter should always end on the latest amount, and the save/restore test should catch a regression.

Today DigitsVisual builds a new DOTween sequence on every number change and never stops the one before it. If two changes land close together, as they probably do when a restore sets the money right after startup, the earlier sequence still runs. Its OnComplete then writes its own, older value, so the counter ends on the wrong number. I want to keep a reference to the running sequence in a field and kill it before starting the next one. That way only the newest change can complete. I prefer this over guarding inside OnComplete, because killing the old tween also stops the digit slots from being animated by two sequences at once.

To pin this down, SleepWakesUpSavesFourFilesAndASecondStartRestores has to make money differ from the start value. It waits briefly and then buys a furniture item. ShopAndSettingsTests.Shop is private today, so I make it internal in order to reuse it. After the second start restores the save, the test reads the statistics screen once. It then checks both days_value and that the MoneyCounter digits read 750.